In the devices tab, rows built in code leave the firmware column blank, and the firmware warning icon never shows. Their binding paths don't match the row objects' current property names. The firmware version should show, and the warning should appear again when a device needs it.

The row template for the devices tab is built in code inside DevicesMainTab. It binds the firmware text block to "FirmwareVersion". It binds the warning CircleItem's IsVisible to "HasDifferentFirmware". Binding paths are plain strings, so when the row data context no longer exposes those names, Avalonia just fails the binding. The text stays empty, IsVisible gets no value, and nothing complains at compile time. The row model now exposes Firmware and HasFirmwareWarning. I'm renaming the paths to match rather than adding old-named aliases on the view model, since aliases would keep dead names around. I'm also updating the comment so it names the new property.

The same drift affects other bindings in this tab: device type now binds to "Type", and the sampling rate to "SamplingRate.AsKHzString". Those get fixed together. The tooltip, classes and Orange4Brush resource binding stay as they are. A test should build a row against a sample device and check two things: the firmware text appears, and the icon's visibility follows HasFirmwareWarning in both its true and false states.